On the exam grading page, changing the class group or branch filter keeps the grid on whatever page the user was viewing before. The new results may have fewer pages, so the list can come up empty or wrong. A filter change should show the first page again.

Paging on this page is tracked in ViewState["PageNumber"], and the txtPageNo box holds a page number the user typed. Right now ddlClassGroup_SelectedIndexChanged and ddlBran_SelectedIndexChanged rebind the grid through GradingGridBind without touching either one, so the old page index is carried over to a new result set. If the new set is smaller, the grid probably lands past its last page or shows nothing. The same bug shows up on many search buttons and filter dropdowns across the project, and each of them gets the same fix.

I'll set ViewState["PageNumber"] to 1 and clear txtPageNo at the top of both handlers, before any binding runs. I could put the reset inside GradingGridBind, but the prev and next paging handlers probably call that too, and a reset there would break paging. The reset belongs only where the filter changes. In ddlClassGroup_SelectedIndexChanged, ddlBindCopyGroup runs before the grid bind, so the reset has to come first. A test should start on a later page, change either dropdown, and check that the grid shows page one and the page box is empty.